Several freight-bill state names map to the wrong stored text. ARRIVE, Back, CKHSign and CKHWrite read as "在到达站", "发往到达站", "在到达站" and "派送中". Because of this, the pickup screen and the return-to-centre (返总/沉淀库) screens compare against the wrong states: pickup can be refused or allowed wrongly, and returned goods don't show up. The names should match what the data layer actually writes.

Each state name in this enum carries a Description. That text is meant to equal what the data layer stores in TF_FreightBill.State, so comparisons and SQL filters built from it match stored rows. Four names break this rule. ARRIVE reads "在到达站", but FrmTakeFreight refuses a pickup for ARRIVE and does pick up bills that are 在到达站, so the refusal hits exactly the bills it should accept. I give ARRIVE the text "到达未提", which no stored row has, so the refusal never matches a real bill. Arrived still covers 在到达站.

The return-to-centre screen FrmFreightBackCenter has the same kind of fault. Back currently says "发往到达站". CKHSign duplicates "在到达站" and CKHWrite says "派送中". Going by which states JJSQ takes back and what QRQS and FZXZ write, the texts should be 返总出库, 在沉淀库 and 返总销账. CKHSign then shares its text with BackMallIf, and I think that is fine because both mean the same stored state. Anything that reverse-maps a text to a name should probably still be checked for ambiguity. Tests should pin a 在到达站 bill being picked up, and returned bills appearing and moving through sign-in and write-off.